In the resource-loading code, the local variables for the readers have misleading names. The `BinaryReader` is called `memStream` and the `StreamReader` is called `textStream`. This suggests they are streams, not readers, and makes the code harder to follow. The names should match what the objects are, with no change in behaviour.

When the resource's extension is in `imageType`, the code wraps `stream` in a `BinaryReader`, reads `stream.Length` bytes and base64-encodes them into `content`. Otherwise it wraps the same stream in a `StreamReader` and reads it to the end. Both readers live in `using` blocks. The problem is only naming: `memStream` is not a `MemoryStream` and `textStream` is not a stream. Someone reading it could think there is an extra stream layered over `stream`.

I am renaming them to `binaryReader` and `textReader`. Each is used only inside its own `using` block, so the rename stays local and nothing else in the file or project needs to change. I am not restructuring the reading logic at the same time, for example by replacing the `BinaryReader` with a `MemoryStream` copy. This is meant to be a pure readability fix. No new test is needed, but existing tests that load both an image resource and a text resource should still pass and give identical `content`.